Several play tests repeat the same setup: wait for the first otc27 obstacle to spawn, find the nearest active one, and jump over it. The copies can drift apart as they are edited. These tests should share one helper in the Play test class that clears the opening obstacle of a run.

Right now RuleTests and JobTests each do this step themselves. They assert that Play.Until sees Find("otc27(Clone)") become non-null within 5. Then they take the minimum x of the active "otc27(Clone)" objects from Program.All() and pass it to JumpOver. In JobTests.ScoreThenDie the minimum is kept in a local called first, but nothing else uses it. Since the step is the same everywhere, I'll move it into a static method in Play next to JumpOver and have both tests call it. Other tests probably repeat it too, and they still need a look.

The body stays as it is. The Until check runs first, so the minimum is not taken over an empty set. Only active objects are counted, because pooled clones may still exist while inactive. The helper returns nothing, since no caller uses the x. Behaviour should not change, so the existing tests pass as they are and need no new test.